The level checker describes a tile's data string as "snake x, snake y, tile value". Its locals use the same names. That is misleading. The first three '#'-separated fields are really a snake ID, the snake's length and the step number along the snake. GameTile's hint parsing already treats them that way. Because of the wrong names, the Anchor calculation reads like arithmetic on coordinates, and the start-of-snake check is hard to follow. Please rename these locals and fix the comments so they say what each field means. Behaviour must not change. This is part of a wider naming cleanup.

The checker loops over the cells of a level row. Each cell string is split on '#'. Field 0 goes into tSnakeXArr and tSnakeXStr, field 1 into tSnakeYArr and tSnakeYStr, field 2 into tDataTileValArr and tDataTileValStr. Field 3 is the in-mechanism and field 4 the out-mechanism. For a Cross tile, only the first comma-separated entry of each of the three lists is kept. A cell with an empty first field and no in-mechanism is marked unavailable. A snake is created when the first field is non-empty and the third is "0", and it is passed the first two fields. Anchor computes its label as int.Parse of the second field minus int.Parse of the third.

None of this works on coordinates. In GameTile.hintAnswerInit the same three fields are parsed into ansSnakeID, ansSnakeLength and ansSnakeStep. With that reading the checker makes sense. Step "0" marks the head of a snake. createSnake takes an ID and a length. The anchor value is the number of steps left, length minus step. The wrong names hide all of this. So I will rename the locals to tSnakeIDArr/Str, tSnakeLengthArr/Str and tStepNoArr/Str, and rewrite the comments that name the fields. That covers the field list above the split, the unavailable-cell note, the start-cell note and the Anchor note.

This is only a rename, so I will not restructure anything. I could build a small struct for a cell and parse it once for both this checker and GameTile. That would be tidier, but it changes more code and puts behaviour at risk in code that has no tests. A plain rename keeps the Cross handling, the null/empty check and the parse order the same. It also matches what the other files in this cleanup do: steppedAniStack becomes steppedAniID, prefabName becomes mapName, mbtnSize becomes btnRect, and newLvNo becomes newWorldNo.

The edge cases stay as they are, and the comments should keep saying so. If a cell has fewer than three fields, the Arr locals for the missing fields stay null. Indexing them for a Cross tile would throw, and Anchor would then parse empty strings and throw. The existing comment already warns that int.Parse stops the level check. I will keep that warning and only change the field names in it. One more quirk: the unavailable check tests for null or empty, but the start check tests only against string.Empty. Both keep the same operands, so nothing changes there.

For other places, I need to look at the createSnake signature in GameSnake. Its parameter names probably still say x/y. Renaming them would finish the job, but that belongs to GameSnake and I need to check its callers first. The JSON level format and the editor that writes these strings need no change, since the data itself stays the same. I should also search the project for other readers of this '#' format that still call the fields x, y or tile value.

Nothing here changes behaviour, so a test should pin the behaviour to make sure a rename did not slip. Feed a small level through the checker. It should have a plain cell "A#3#0", a continuation "A#3#1", an Anchor cell whose label must come out as length minus step, a Cross cell with comma-separated lists, and an empty cell with no mechanism. Check that exactly one snake is created with ID "A" and length "3". Check the anchor value. Check that only the empty cell is marked unavailable. Check that the Cross cell uses its first entries.